The split-pane layout abstraction is called ISplitLayout, and the monitoring area's panel interface is called IMonitoringViewModel2. Neither name follows the project's *ViewModel naming for view-model contracts. Both should be renamed everywhere so that consumers, DI registrations and docs read consistently.

Right now SensorMonitorViewModel keeps an ISplitLayout in _testing and takes one through its constructor. The testing-area and monitoring-area user-control view models do the same, and so does MonitoringPanelViewModel, both in its MonitoringSizeProvider property and in UpdateTableAndGraph. GridSizeViewModel and SplitLayoutViewModel implement it. The name hides that these are view models holding pane sizes, and IMonitoringViewModel2 is an unclear numbered name. I am doing a pure rename to ISplitterViewModel and IMonitoringPanelViewModel. I am not adding a new interface next to the old ones, because parallel interfaces would make the conditional registrations ambiguous.

In ContainerFactory, the three RegisterConditional calls have to switch type together. The fallback registration with !c.Handled must stay last, and its comment needs the new name. The consumer-type predicates stay as they are, so each consumer should still get the same implementation. The other changed files probably reference these interfaces too, so they still need a look. A container Verify test should pin down that each consumer resolves the same concrete split layout as before.